Adding a new lot in the tendering lot editor can fail when the current amendment has no lots yet, or when the lots list data is missing while a new row is inserted. The first lot should be addable without errors, so users can start an empty amendment.

When a new lot is prepared, the code checks that CurrentAmendmentLots is non-null and HasValue. It then walks the existing lots to find the highest lot number, so the new name follows the maximum and gaps such as 1, 2 and 5 are not reused. If the value exists but has no child nodes, that scan probably breaks, for example by taking a maximum over an empty set. I'll also require ChildNodesCount > 0 so maxLotNumberPersisted stays 0 and the new lot starts from there. I prefer this over a try/catch or a special case inside the loop, because the empty case is known ahead of time.

Later, when the row is added, lotsListData.AddRow is called without a check, even though lotsListData can apparently be null when no list exists yet. I'll guard only that call and leave the jsItem handling after it as it is. Tests should cover a first lot on an empty amendment, naming after lots 1, 2 and 5, and adding a row with no list data.